Every test class that needs the game's runtime services or a running Lua VM builds them by hand. The bootstrap of GameMain (Loom, the coroutine, socket and HTTP handlers, GameController) is copied across LuaTests, ScreenTests, NetworkTests and StartTests, and those copies already differ. Lua start-up and variable lookup are also repeated in several classes. Static state such as ResourceManager, UIManager's load type and the LuaManager instance is reset only by some tests, so one test can leak into the next. I want one shared, consistent way to set this up in the test base class.

Right now the GameTest constructor clears only the Dispatcher listeners and LoaderManager's instance. Everything else is reset test by test. ScreenTests resets UIManager.Instance.loadtype and calls ResourceManager.Init in Dispose. DeviceTests nulls LuaManager.Instance. One LuaTests case calls ResourceManager.Init itself. The copies have also drifted: only NetworkTests adds HttpEventHandle, so the other classes run without it. Lua start-up is written out separately in LuaTests, LuaGameTest, LoginTests and TimerTests. TimerTests starts LuaManager without setting the script kind, while the other copies set Download.

I'll add those three resets to the base constructor so every test starts from a clean state, whatever ran before it. Then I'll put into GameTest one helper that attaches GameMain's services the same way GameMain's Awake does, including HttpEventHandle. I'll add a second helper that writes name/source pairs under lua/ and starts LuaManager with the Download script kind. It should reuse an existing "GameMain" object, because LuaGameTest adds a TimeClock first and the services helper may already have created one. Otherwise there would be two GameMain objects. A small Lua<T> lookup can live beside it. LoginTests no longer needs its own static starter, only its scripts array, so DeviceTests can start Lua from it and add TopOnManager to the returned manager's gameObject.

The risk is that a class now gets HttpEventHandle or the Download script kind where it didn't before, for example TimerTests. The existing tests should still pass unchanged. I'll also check that no test relies on leftover static state that the base constructor now clears.